The end-to-end sign-in check in LoginTests launches the whole program and drives the login window. The logout check in DashboardTests launches it again just to sign in once more. That doubles the slowest kind of test, which needs a display and xdotool. I want the sign-in and the logout covered by a single program run, with nothing the sign-in test asserts dropped.

Right now LoginTests.SignInTakesTheSessionShowsTheDashboardAndHidesTheLogin starts a ProgramRun and sets the user's group_id and a device_id of 'OTHER-PC'. It signs in through the LoginForm window, waits for the "Test.User" window, and asserts two things: that login window is no longer visible, and the stored device_id now equals DashboardNew.GetDeviceID(). DashboardTests' logout test starts its own ProgramRun and signs in the same way, then clicks Logout and Yes. That means two full program launches, each paying for startup and window waits, to exercise one path that is almost the same in both.

I'll fold the sign-in assertions into the logout test and rename it to cover both halves. The fold includes the 'OTHER-PC' setup and the check that the login window disappeared. I'm not moving the logout into LoginTests, because its window filter, which excludes LoginForm, Test.User, Logout and Yes, already lives in DashboardTests. The login-hidden check keeps searching the visible LoginForm windows and asserts that the captured login handle is not among them. The device_id check still runs after the dashboard window appears, so the value the program wrote is already stored.

Both file header comments have to change. LoginTests no longer needs xdotool and should point to DashboardTests for the in-program sign-in. DashboardTests now lists L1's sign-in. The Xdotool and WaitForWindow helpers probably stay in use elsewhere in LoginTests, which still needs a look.